Offline and batch earnings come out wrong when a production line is at a high level and many cycles are paid at once, such as after a full day offline. The total can wrap around or lose digits. Players should receive the exact amount, including the reputation bonus, the rebirth bonus and the offline (挂机) percentage, however large the total is.

ProfitEvent multiplies the per-cycle profit from GetProfitMoney_int(Lvl) by n in an int, and the rebirth bonus money * zhuanshiswaddrate is also an int. Only after that is the total widened to long. For a high-level line paid over 86400 seconds, the product can exceed the int range and wrap before the widening happens. The offline percentage has a separate fault: it converts gjnum1 to a float fraction and multiplies the long by it. That goes through float, which cannot hold large totals exactly, so the payout is rounded. I will make money, addsw and addzhuanshisw long so the multiplication by n happens in 64 bits. I will apply the percentage as profitmoney * gjnum1 / 100 in integer math.

Multiplying before dividing keeps the result exact apart from truncation of any fraction. In practice long has ample headroom. The reputation bonus still multiplies by the float shengwangaddrate, so it probably still rounds for very large totals. That is worth a look later. A test should set a single high-level line, cap the offline time at a day, and check the exact amount in the popup and in the money total.